The app-server connection API takes two parameters called valueA and valueB. Nothing says that they are the host name and the port of the net.tcp endpoint. COM clients calling Set_Appserver can't tell which argument goes where without reading the wrapper code. The parameters and the fields that hold them should have names that say what they mean.

Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to ServiceWrapper. InicializaServer later replays those same fields before calling ProgramLogin. ServiceWrapper builds the address as "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So the first value is the host and the second is the port. The names hide that, both here and on the IKNmSeltevia COM interface that external callers code against. The fix is to rename the parameters and fields to host and port everywhere they appear: the fields, Set_Appserver, the interface declaration, and the ServiceWrapper constructor along with its comment.

I am keeping both as strings and leaving the argument order alone. Switching the port to an int or reordering the parameters would change the COM signature and break existing callers. A rename of parameters doesn't change the call shape, so positional callers keep working. Other callers of ServiceWrapper probably pass arguments positionally as well, but that still needs a look. Behaviour should be identical, so a test only needs to show that the channel address still comes out as net.tcp://host:port/IKNmSelteviaWCF.